Calls to the notification and localization APIs in the Purchaseable crate script, and in several other gameplay and UI scripts, spell out full namespaces inline, such as Group3d.Notifications.Notifications.Send and UnityEngine.Localization.Settings.LocalizationSettings. These long lines are hard to read and review. The calls should read cleanly and behave exactly as they do now.

Purchaseable currently calls Group3d.Notifications.Notifications.Send with a fully qualified name when the player lacks money. It also writes UnityEngine.Localization.Settings.LocalizationSettings out in full, three times across the interaction failure branch and Show(). The file already imports SUPERCharacter and UnityEngine. So I'll add using directives for Group3d.Notifications and UnityEngine.Localization.Settings and shorten the call sites to Notifications.Send and LocalizationSettings.StringDatabase. The bound symbols stay the same, so behaviour doesn't change: same table keys ("UI", "Items"), same format arguments, and the same "N1" price formatting.

One thing to check is name resolution. Once Group3d.Notifications is imported, the simple name Notifications must resolve to the class, not the namespace. That probably holds, because using directives pull in types rather than nested namespaces. Still, a project-wide class or namespace named Notifications could make it ambiguous, so compiling is the real check. The same cleanup goes into Seller, ReputationManager, MiningPanel, OrderPanel and ExampleIRCListener. Files that already import LocalizationSettings only need the Notifications using. No behavioural test is needed; a clean build proves it.